In the shift accounts inquiry, choosing a range "班次 .. 至 .." only searches the begin shift. The end shift is ignored, so records from the later shifts in the range never show up. The search should cover every shift from the begin shift through the end shift.

Today the inquiry branch sets search._class_no to ClassName, or else ClassNameBegin, or else leaves it as it was. ClassNameEnd is never read, so a range collapses to its first shift. The shift order already exists in ShiftList, so I can build the range from it. I take the _shift_no values, skip until the begin shift, and keep everything up to and including the end shift. Then I pass them as one comma-joined string. The test in the other file expects the query side to accept a value like "B1,B2", so I send one string rather than adding a list field.

Edge cases. If there is no end shift, or the end shift comes before the begin shift or is not in the remaining list, IndexOf gives -1. Math.Max(1, …) then keeps only the begin shift, which matches the old single-shift behaviour. A single ClassName still takes priority. With no begin shift, the default stays.

A test should pin that a two-shift string returns the rows of B1.